The game mode notification and countdown code uses meaningless local names: outItem, num and num2 in the time-limit branch, and num as the countdown loop counter. Readers have to trace each use to learn that one value is a location, one a mastery level, one a time limit in seconds, and one the remaining-seconds counter. Rename these locals so their purpose is clear at a glance, in line with the same cleanup being done across the profile, network, Facebook, logging and UI code. Behaviour must not change at all: the same label text, the same time-limit selection and the same countdown ticks.

In the TimeLimit branch, the code asks the item database for a Location by vo.LocationId through an out variable named outItem. It then computes a mastery level from the player's inventory value for that location and stores it in num. It floors that value, clamps it to the bounds of HOGModeConfig.TimeLimits and stores the picked entry in num2. That value becomes the %timelimit% placeholder in the "screen.notification" text. Further down, the countdown loop counts num down from vo.Seconds while it stays above zero, and copies num - 1 into sec so each tween callback gets its own value. Nothing is broken here. The names just hide what each value is, so the comments have to make up for it.

The need is only readability. I will rename outItem to location, num to masteryLevel and num2 to timeLimit, because those are the domain terms already used by CalculateMasteryLevel, TimeLimits and the %timelimit% key. The loop counter becomes secondsLeft, which matches what it counts. I am keeping sec as it is: it is already meaningful, and the comment about copying into a local per iteration still reads correctly. I will not restructure anything, such as pulling the long KeyValuePair array into variables or caching ASingleton<ConfigManager>.Instance.HOGModeConfig. That would make the change more than a rename and make it harder to check that behaviour is unchanged.

I need to watch for name collisions. The name location must not shadow a field or another local in the enclosing method, and the type name Location stays distinct because C# is case-sensitive. I'll probably want a quick look at the surrounding method to confirm there is no other local or field named location, timeLimit or masteryLevel that would change what a name refers to. The two blocks are in separate scopes, so reusing a name across them would not be a problem anyway. The existing comments describe floor-and-clamp behaviour (2.7 gives index 2, negative values give 0) and the countdown values 03, 02, 01, 00. They stay accurate because the logic is untouched.

Nothing else has to change in this file. The sibling renames in other files are independent local renames and do not touch any shared symbol, so no callers are affected.

For tests, the point is that behaviour stays identical. A mastery level of 2.7 should still pick TimeLimits[2], values above the array length should still pick the last entry, and negative values should pick index 0. The notification string should come out the same as before. A countdown with Seconds = 3 should still produce three ticks showing 03, 02, 01, 00, and zero or negative Seconds should produce no ticks and only play the scale-out. A clean compile is the main check here.